On the quote board, using Clear Groups from the row context menu removes the grid's grouping, but the rows keep their old group membership. If I then choose to group a single row, the new group picks up other rows that were in earlier groups, not just the row I clicked. After Clear Groups, the tab should be truly ungrouped, so that a later "group this row" makes a group holding that row alone.

Right now mnuRemoveGroups_Click calls pgMarkets.ClearGrouping() and replaces moGroupDefinitions with an empty dictionary, then refreshes the tab state. Each MarketGridRow still carries its old GroupIndex, though. Once the definitions are reset, new groups probably number from the start again, so a fresh group can reuse an index that stale rows still hold and pull them back in. Clearing only the definitions is not enough. For every row on the current tab (matching loRow.TabID against GetCurrentTab().Name, and skipping rows with no MarketGridRow or no tab) I set GroupIndex to Integer.MaxValue, which is the index a new row gets, and re-add the row through pgMarkets.AddRow(loRow.ToArray()) so the grid picks up the reset value. Rows on other tabs keep their indexes. I still need to confirm that AddRow updates an existing row in place and does not duplicate it.

The test extends the existing group-header test in FrontEndQuoteBoardTests. It right-clicks the NQ row's Contract cell, waits for mnuContext to show, and clicks mnuRemoveGroups, expecting GroupedColumns() to be empty. It then does the same with mnuGroupThisRow, expecting two groups. Last, it checks that the NQ group holds exactly one row. That pins down the stale-index regression.